In the login form, the dialogs that open after a successful login, when choosing an inventory, and from the "About" menu item are kept in throwaway local variables named `v` and `obj`. These names say nothing about which form they hold, which makes the login flow harder to read and maintain. Each variable should be named after the form it holds, with behavior left exactly as it is.

Each branch of the login handler does the same thing. The master path plays the success sound, turns off `teclado`, calls `guarda_sesion()`, then opens `Inicio` modally. The normal path and the online path that first opens `InventariosLista` also call `guarda_sesion()` and then open `Inicio` modally, though the online path plays `SystemSounds.Beep` rather than the success sound. The about handler opens `AcercaDe`. Some of these instances are called `v` and some `obj`, so two lines that both show `Inicio` look unrelated, and `obj` stands for `Inicio` in one place and `InventariosLista` in another. There is no bug. The names just make the flow harder to follow.

I am renaming each local after its form: `inicio`, `lista_inventarios`, `acerca_de`. The snake_case matches the existing `guarda_sesion` style. I am not pulling the repeated `guarda_sesion` plus `Inicio` sequence into a helper, because that would change control flow around the `return` and the `DialogResult.Cancel` check, and this is only meant to be a rename. Each variable lives in its own block, so `inicio` can be used in several branches without clashing. I still need to check that no enclosing scope already declares `inicio` or `acerca_de`, since C# rejects a local that shadows another in an outer scope. Nothing outside these blocks uses these variables, so nothing else needs to change. A build plus a manual run through the master, normal, online and about paths is enough to confirm the dialogs behave as before.